When the instrument connection closes while the schedule form is open, the Queue and Schedule buttons should do nothing. They should not try to send a request or raise an error. That guarantee needs to be pinned down in the schedule form test so it does not regress.

The existing test drives the form over a live connection. It clicks `scheduleButton` and checks that `ScheduleForm.LastScheduled` holds three entries. Nothing yet covers what happens once `Instrument.Startup.InstOffline` turns true. Several other panels guard their instrument calls on `InstOffline`, for example when removing handlers in `Dispose`, so the queue and schedule click paths are probably the ones that still reach the instrument after disconnect. They could then fail with a null status object or a refused remote call. The click handlers still need a look, and a guard belongs at the point where each one would talk to the instrument.

In the test I record `Instrument.Queue.Count` first. Then I set `InstOffline` to true and click both buttons inside a single UI call. The test must show three things: the queue count is unchanged, `LastScheduled.Count` is still 3, and no exception escapes. I restore `InstOffline` to false in a `finally` block so a failure cannot leave later tests offline.